Parsing a parameter set breaks on some valid input. If the same key appears more than once with no value, or if a value in the first parsing path itself contains '=', the parse either throws or drops the parameter. Both cases should be accepted, and the full value should be kept.

Both parsing loops split each source line on '=' and branch on the number of parts. When there is one part, they call lsSrcParamDict.Add with the trimmed key and an empty value, with no check first. A second bare occurrence of the same key then makes Dictionary.Add throw. That is inconsistent with the two-part branch in the first loop, which already guards with Keys.Contains. In the first loop, a value such as "a=b=c" splits into three parts, matches neither branch, and is quietly lost. So in that loop I limit the split to two parts, which leaves everything after the first '=' in the value.

For the bare-key case I check ContainsKey before adding in both loops. The first occurrence wins, matching the existing duplicate handling for key=value in the first loop. I leave the second loop's split unchanged, because its length-2 branch may rely on the current behaviour; that needs a separate look. Tests should cover a duplicated bare key in each loop, and a first-loop value that contains '=' and comes through whole.